Two photo edits on the same trip can land at nearly the same moment, for example a rotate and a hide issued back to back. When they do, one edit can be silently lost, or a request can fail because both try to use the same temporary file while rewriting photos_data.json. Every edit made through the photo API should stick, whatever the timing, and concurrent requests must not trip over each other. Losing a rotation or a hide without any error is confusing for users.

Each photo edit goes through a shared patch path. It reads photos_data.json, deserializes the whole list, finds the entry by Path, applies the mutation, writes the full list to jsonPath + ".tmp", and moves that file over the original. The move means a reader never sees a half-written file. Nothing orders two patches, though. Request A and request B can both read the same old list, each change a different photo, and the later move wins, so the earlier edit disappears. Both also write to the same fixed ".tmp" name. One writer can overwrite the other's temp content, or move it away before the other's Move, and the other request then throws and returns the Problem result.

I want a process-wide serialization point for the whole read-modify-write, so I'm adding a static lock object and wrapping the try/catch in it. A per-request unique temp name would fix the temp-file clash but not the lost update, so it isn't enough on its own. A per-trip lock would allow more parallelism, but edits are rare, small and user-driven, so one lock is simpler and costs nothing noticeable. The work inside is synchronous file I/O with no awaits, so a plain lock works. The early NotFound checks for the JSON file can stay outside. The photo lookup sits inside and returns from within the lock, which is fine.

This only covers patches made through this API. If an extraction job rewrites photos_data.json at the same time it could still clash, and that probably needs a look separately. A test should fire many concurrent rotate and hide requests at different photos and then assert that every change is present in the file and that no request failed.